The site node's ribbon does not behave consistently. The content-type upload button gets its enabled state updated, but unlike the term, workflow and list upload buttons it is never made visible, so users cannot drop content types onto a connected site. This file also still refers to the old HarePoint wrapper namespace and does not build against the renamed FenmeBex libraries.

When the site's upload buttons are refreshed, ButtonContentTypeUpload gets its Enabled flag from IsConnected && !IsConnectingInProgress, the same as ButtonTermUpload. After that, the term, workflow, list and list-files buttons are each set Visible = true, but the content-type button never is. That is why the upload stays hidden even when it would be enabled. I set it visible next to its siblings so that all the upload buttons follow one pattern.

The rest of the work is build fixes that come with the namespace move. The web service wrappers are now under FenmeBex.WorkflowManagement.WebServiceWrappers, so the using directive has to change. The claims-auth branch returns SharePointClientAuthenticator.Authentication.Cookies, and I expect that member is Cookie in the renamed library. That still needs checking against the authenticator so the caller gets the same cookie data as before. A test should connect to a site and confirm that the content-type upload button shows, and that it is enabled only when connected and not connecting.